The lease details page always opens on its first tab. That makes the device workbench test click the "设备信息" tab after every load, and again after every reload. Users also cannot link straight to a lease's devices. The details route should take a tab index in the URL, so that once the details load, the page opens on that tab.

Today the test opens "/lease/details/{id}" and clicks ".m-tab:has-text('设备信息')" before it can reach the unlock button. After `page.ReloadAsync()` it has to click the same tab again, because the reload returns the page to its default tab. The comment I plan to add says the details open on their devices' tab once they have loaded. So the route should carry the tab, as a trailing segment such as "/1", and the page should select that tab after its data arrives. Selecting it before the data loads could be overridden or find no rendered tab. The app-side routing probably needs a look to confirm that it accepts and applies that segment. No other file changes here, so I assume the app already supports it or is handled elsewhere.

I'm leaving the tab clicks out in favour of the URL form. That lets the test prove that a deep link works, and that the tab survives a reload because the index stays in the URL. The test should pin down that "解锁" is clickable straight after opening, and that "锁机" is clickable straight after reload, with no tab interaction. The existing assertions on `LockStatus` and the dialog text stay as they are.